Voiding a sales invoice whose month has been closed in the books still succeeds today. The reversal lands inside a period that is supposed to be frozen. Voiding should be refused with a clear message that names the invoice and its date and says the period is closed.

VoidSalesInvoiceCommandHandler refuses an invoice that is already Cancelled, then applies the FBR rule, then reverses the entries. Nothing in that path asks whether the invoice's month is locked, so a closed month can still gain reversal entries. The project probably already has a BooksLock.CheckAsync helper that returns a message when a date falls in a closed period. I'll call it with the company id and invoice.InvoiceDate, right after the already-voided check and before the FBR check. The returned message gets prefixed with the invoice number and the date formatted dd MMM yyyy.

I check against the invoice date rather than only the requested reversal date. The intent is that a closed-month invoice is not voided at all. If the reversal date can differ, it probably needs its own lock check too, and that still needs a look. The test should issue an invoice dated a month back, close that month with SetMonthClosingCommand, and assert that the void error contains "is closed".